The managed-to-native converter routines in this module all end by writing the result of a proxy getter through the output pointer, and each one wraps that getter call in an explicit cast to the destination type, such as the GCurve, Geometry or VWall pointer or uint. Those casts add nothing when the types already agree, but they would also silently hide a mismatch if a getter's return type ever drifted. The assignments should rely on the compiler's own type checking so that every converter stays type-correct, while behaving exactly as before.

Each converter follows the same shape: it validates the managed proxy, builds an ArgumentNullExceptionProxy with a FunctionIdProxy naming the header, line and ManagedToNative function when the argument is missing, throws it, and otherwise stores the native pointer by calling a getter like getNativeObjectAsConstGFace, getNativeObjectAsHostObj or getNativeObjectAsTrf and casting the result to the pointee type of the output parameter. The colour converter does the same with a uint cast around getAColor. The cast is the only thing I want to touch; the null check and throw stay exactly as they are.

The trouble with the casts is not what they do today but what they permit. A pointer cast in unsafe C# will turn any pointer into any other pointer without complaint, so if one of these getters returned, say, a GRep pointer where a GNode pointer is expected, the code would still compile and corrupt memory at run time. Each getter is named for the type it produces, and the output parameters are typed to match, so the casts are probably redundant. Dropping them turns the compiler into the check that the getter and the destination agree. The names containing "Const" are worth a thought, but C# pointers carry no const qualifier, so there is nothing for the cast to strip; the getter either already returns the exact destination pointer type or it does not, and the build will tell me.

I considered keeping the casts and adding comments, or funnelling all of these through one generic helper that performs the store. Comments do not enforce anything, and a generic helper cannot constrain unmanaged pointer types usefully here and would add indirection to twenty-odd near-identical methods. Plain assignment is the smallest change that gets the compiler checking each case, and it keeps every converter readable on its own.

The edge I have to be careful with is the uint colour case. Removing that cast only compiles if getAColor already returns uint or something implicitly widenable to it; if it returns int, the assignment will fail and I would need to look at whether the getter or the output type is the one that is wrong rather than just putting the cast back. The same goes for any pointer getter whose declared return type turns out to be a base or different class: a compile error there is a real finding and needs a look at the getter, not a reflexive cast. I should check each getter's declared return type as I go rather than assume.

Nothing else should need to change. The getters, the proxy classes and the exception construction are untouched, and since the casts were identity conversions where they compiled cleanly, the generated pointer stores are the same. Callers that pass these converters output pointers see identical values.

For verification, the main guard is that the module compiles with no casts left on these assignments. Beyond that, a test per converter, or at least a representative few such as the wall, transform, colour and curve ones, should pin down two things: that a valid proxy produces the same native pointer (or colour value) the getter returns, and that a null proxy still throws ArgumentNullExceptionProxy carrying the argument name from convParam. That keeps both the success path and the unchanged failure path covered.